When a bet update is sent and the betting slip is replaced while the request is still in flight, the late reply gets written into the new slip. This corrupts the slip the user now sees. Replies should only update the slip they were made for.

ExecuteUpdateBetCommand reads this.BettingModel to build the AddBetMethod, awaits _ResetService.Execute, and then, on the main thread, calls this.BettingModel.Initialize(result) and DidChangeModel(false). The property is read a third time after the await. If anything swaps BettingModel during that gap, the result built from the old model's bets and Single flag is applied to a different model. That is the race.

I'll capture the model in a local before building the request and use that local for ConvertParameters and Single. In the main-thread callback, I'll initialize and notify only when this.BettingModel still refers to the same instance. I'm comparing references instead of adding a version counter because the model instance already marks which slip is current. StartScheduleTimer should run whether or not the reply is applied, so the timer keeps going. A test should replace BettingModel while the service call is pending, then check that the new model is not re-initialized and the timer still restarts.